When File Types lists an extension that no replace engine can read, such as .pdf, the scan still puts those files in the results, both for local folders and for SharePoint libraries. Ticking extra types should never add unreadable documents that can't be fixed later.

The file filter now picks files in two ways. When types is empty, a file is kept only if EngineFor(ext) returns something. When types has entries, only types.Contains(ext) is checked, so a .pdf listed in FileTypes gets through even though no engine handles it. The SharePoint loop has the same split: it skips a file when engine is null only if no types are set. The fix is to always require an engine and treat the chosen types as a narrower filter on top of that. The LNK skip and the modifiedSince checks stay as they are.

In this SharePoint test I write a plan.pdf that contains the old URL into the Plans folder and set FileTypes to ".docx,.pdf". The test should still find exactly the single Plan #2.docx hit, which shows the pdf is left out even though its type is ticked. A local test should check the same thing through the File Types dialog.